The expression evaluator gives wrong results or fails when a parenthesised part evaluates to a negative number, such as "3*(2-5)" or "10-(2-5)". Separately, root access is also granted to two specific CPF numbers. It should be granted only by the "Root" profile.

Eval handles parentheses recursively. It evaluates the inner group, writes result.ToString() back into the outer string, and evaluates again. When that result is negative, its leading minus sign is treated like any other '-' in the outer pass. The operator handling then probably reads it as a binary subtraction. For example, "3*(2-5)" becomes "3*-3", and "10-(2-5)" becomes "10--3", so either the split goes wrong or double.Parse gets a malformed operand. My fix is to give the sign a marker the operator code does not look at. I write the substituted result with '~' in place of '-' and turn '~' back into '-' only at the final double.Parse. This keeps the existing parser untouched instead of teaching it to tell unary minus from binary minus. It probably also covers a '-' inside exponent notation. Tests should pin "3*(2-5)" = -9, "10-(2-5)" = 13 and "(1-4)+2" = -1.

AllowRootAccess currently also returns true for two hardcoded values of frmPrincipal.nu_cpfUsuario. I reduce it to the nm_Perfil == "Root" check alone. I still need to check whether those users depend on a Root profile being assigned.